The sharing invite view model asks the connection manager for an executor by passing the whole root folder mapping. Executors now belong to the account, not to the synced folder, so the call no longer fits. The invite window should get its executor from the root folder's account, the same way the share link view and the upload manager get theirs. It should also stop carrying imports it no longer uses.

In the sharing invite view model, once the root folder is resolved, the code logs "Getting executor..." and calls IocContainer.Get<IConnectionManager>().GetExecutor(rootFolder, true). Other code in this effort calls GetExecutor(rootFolder.Account, true): the new share link view model and the simple upload manager both do. That suggests the connection manager is probably keyed by account now. I pass rootFolder.Account here as well. I could add an overload that still takes the mapping, but that would keep two ways of doing the same thing, and matching the other callers is simpler. The null check that logs "Executor not found..." stays.

While I'm here, I remove the using directives for UI.Properties, Logging.vNext and Public.Ajax.Drive.Util, which this file appears not to use. The build will show whether any of them is still needed. Any remaining callers that pass a folder mapping also need a look. A test should check that opening the invite window for an item under a mapped folder gets the executor of that folder's account. It should also cover what happens when the connection manager returns null.